Two problems in match setup. When preparation throws, the manager reports failure to the lobby and recycles itself, but the coroutine keeps running the rest of the preparation on a recycled instance. Also, the start-match message each player receives seems to give a different start offset than the startMatch RPC sent just before it. Players would then disagree on their start positions.

In the prepare coroutine, the catch block logs the error, sends OnServerReady with status 2 to the lobby and calls recycleMe(). Then it falls through to the `if (error)` check and whatever follows. So a failed prepare can go on acting on an instance that has already been handed back. The fix is to leave the coroutine right after recycling with `yield break`. A flag would not do it, because nothing after the catch should run in that case.

In the start loop, offsetFromStartPoint goes up by OFFSET_EACH_PLAYER right after the startMatch RPC. That happens before the ServerStartMatchMsg is built and sent through ServerManager. The message probably carries offsetFromStartPoint as well, so it gets the next player's offset. Moving the increment to the end of the loop body makes the RPC and the message share one value. The first player still starts at the initial offset. A test should check that both sends to a player carry the same offset. Another should check that nothing runs after recycleMe() when prepare throws.